If reading a notice by ID throws partway, for example when a column value cannot be converted, the data reader is never closed. Its connection stays open, and later queries through the shared connection can fail. The lookup should always release the reader, whether it succeeds or throws.

The notice lookup gets a reader from DbConn.getReader. When a row exists, it fills EmployeeID, NoteName, NoteInfo and NoteTime, and only then calls reader.Close(). Convert.ToInt32 on employeeID and Convert.ToDateTime on noteTime can both throw on bad or null data, and in that case Close is skipped. The reader was probably opened with CommandBehavior.CloseConnection, so the connection stays open too. I'll wrap the Read and the field mapping in try and put Close in finally. A using block would do the same job, but try/finally matches the job and active lookups, which get the same fix, so the data access code stays consistent.

When no row matches, the method still returns a default Notice. getReader can return null when its parameter array is null. Here paras is always built, so that path does not apply. The getReader and getData helpers in DbConn are also changing so that a failed query closes its own connection. A test should make a query fail and then check that DbConn.conn.State is Closed.